The decompression helper in SELLEVEL.IO names its stream variables `f` and `msr`. These cryptic names make the nested using blocks harder to read and review. The variables should have descriptive names, and the behaviour should stay exactly the same.

Right now the method wraps the byte array in a MemoryStream. It opens a DeflateStream over it in decompress mode, passing true so the memory stream stays open for its own using block to dispose. Then a StreamReader with SELLEVEL.Encoding.Latin.LatinEncoding reads the whole result with ReadToEnd. Any failure drops into the surrounding catch. The logic is fine, but `f` says nothing about being a deflate stream, and `msr` probably meant "memory stream reader", which is misleading because it reads the deflate stream. I'll rename them to `deflate` and `reader`, which match what they hold.

I'm deliberately not touching anything else. The leaveOpen argument, the encoding, the nested using order and the catch all stay as they are, so this is purely cosmetic. The variables are local, so no other code can depend on the names. Existing tests that round-trip compressed text should keep passing without change, and that is the only thing to confirm.